When the Evernote action runs without the user having signed in to Evernote, the failure only lands in the log and rule status as a generic action failure. It should be reported to the user as a configuration problem with the rule, once per rule start, like other missing settings.

Today the Evernote action checks Controller.EvernoteAuthToken. If it is empty, it throws a plain InvalidOperationException telling the user to sign in. The rule's processing loop catches it, logs it and sets the status to Error. Nothing tells it apart from a transient failure such as a network error. The rule is about to gain a ConfigurationError event, raised once per start, which the loop fires only for ActionConfigurationException. So the Evernote check has to throw that type to be surfaced, the same as the missing target folder in GetTargetFolder.

The new exception derives from InvalidOperationException, so any existing catch of that type still matches and the message text is unchanged. An empty token is the only case that changes. Failures in CreateNote itself stay ordinary errors, because they are not something the user fixes in settings. A test should run the rule with the Evernote action and no token, and check that ConfigurationError fires exactly once with that message even when several files are processed.